The import wizard reads customer and other data from Excel sheets and CSV files, but it has no shared way to put a cell's value into the matching field of the record being built. Cells arrive as text or as raw values: numbers written the local way ("1.234,50"), flags, dates, empty cells and database nulls. Each must land in the field with the right type. A bad value should give a clear German message naming the value and the field, unless the caller asks to skip such errors. The wizard also needs to locate its bundled sample import files beside the program.

This extension class already gives path helpers. GetDictionariesPath joins the program folder, "Dictionaries" and a file name with Path.Combine, and the templates helper documents that "" gives the folder itself, ending in a separator. Nothing here yet turns an imported cell into a typed property value. The Excel reader opens sheets with IMEX=1, so cells can come back as text, and an empty cell can come back as DBNull. The wizard therefore needs one routine that takes a target object, a property name and a raw value and performs the conversion.

I will look the property up by reflection and throw MissingMemberException if the type does not have it. I unwrap Nullable so that int?, bool? and DateTime? convert to their base types. Strings take the value as it is, with DBNull becoming null. For any other type, a blank or whitespace-only string becomes null, which is what an empty cell should mean for a number, flag or date. Decimals go through Common.GetDecimal rather than Convert.ChangeType, so numbers should probably be read the same way as elsewhere in the program, in the current culture's format. A null result from GetDecimal becomes a FormatException. Everything else goes to Convert.ChangeType with CurrentCulture, after trimming text, so "True", "42" and "31.12.2020" work. Every failure is wrapped in an Exception whose message is "Der Wert "{0}" passt nicht in das Feld {1}." with the original as the inner exception. With pIgnoreErrors the exception is swallowed and the property keeps its old value. I want that flag because a wizard may prefer to import the rest of a row rather than stop.

For the sample folder I cannot use Path.Combine for the last step. Path.Combine(folder, "") gives no trailing separator, so I combine the program folder with "ImportBeispiele" and then append Path.DirectorySeparatorChar and the name myself. That way "" yields the folder ending in a separator, matching the templates helper. The file header should mention both new helpers. The wizard code still needs to call them, and the ImportBeispiele folder with its samples has to be shipped beside the program.

Tests should pin these cases down. "1.234,50" into a decimal property under a German culture. A blank string into an int? gives null. DBNull into a string gives null. "True" into a bool. An unknown property name throws with the message. An unparsable value throws with the message, or leaves the old value when errors are ignored. GetImportBeispielPath("") ends with a separator.